The data duplicator step's save-and-reopen test runs its reload with no synchronization context, so continuations land on pool threads. In the real app the reload resumes on the WPF dispatcher thread that chose the file. Because of this, the test could pass even when the reload would deadlock or act differently under a dispatcher. The test should run the same scenario the way it runs in the app: continuations come back one at a time to the thread that chose the file. It should then confirm the lookup column survives reopening and reloading.

Right now DataDuplicatorStepOpensAgainAndKeepsItsLookupColumnOnReload is a plain async Task test. It builds a step, saves it, opens it again and checks that Tables keeps "code" as its LookupColumn. It then calls Reload, which sets SelectedSqliteFile and waits up to 30 seconds for a "Tables" PropertyChanged. xUnit runs the body with no dispatcher-like context. Any await inside the step's reload therefore resumes on whatever thread is free. In the app, the thread that chose the file is the WPF dispatcher, and continuations queue back to it one at a time. A blocking wait or an ordering assumption in the reload would show up there but not in this test.

I don't want to bring real WPF into the test, since the step's constructor already forces us to build steps without their database chooser. Instead I'll write a small SynchronizationContext nested in the test class. Its Post adds the callback to a BlockingCollection. A static Run method installs the context and calls the async body. It then pumps the queue on the calling thread until the body's task completes, and restores the previous context in a finally. The test becomes a void Fact wrapped in that Run. The completion hook uses ContinueWith on TaskScheduler.Default, so CompleteAdding isn't itself posted to the queue it ends. After the loop I call GetResult so assertion failures and exceptions surface with their real types.

Send isn't overridden, so synchronous sends still run inline, which is fine here. Reload's WaitAsync timeout still bounds a hang: the timeout's continuation is posted and pumped. The test should still pin down the LookupColumn both after opening and after choosing the file again. Now it does so on a single pumped thread.